The null checks in this drawing attribute constructor use generic Code Contracts preconditions, so whether a null attributeName, attributeEnableValue or attributeDisableValue throws ArgumentNullException depends on the Code Contracts rewriter being part of the build. The checks should throw that exception in every build.

The constructor checks each of its three strings with Contract.Requires<System.ArgumentNullException>. That generic form is meant to be processed by the Code Contracts rewriter. Without the rewriter, we cannot count on the documented ArgumentNullException, so the promise in the comment that all three strings are non-null only holds in some builds. I am replacing each check with a plain if-null throw of System.ArgumentNullException, in the same order. Empty strings must still pass, because the comment says they are accepted. I am leaving out a parameter name, which matches the sibling Drawings constructors that get the same treatment.

Other files still use the non-generic Contract.Requires, for example the seriesStartDate check in AddSeriesAsync. That is outside this task. If nothing else in this file uses Contract, its using directive probably becomes unused and needs a look. A test should pass null for each argument in turn and expect ArgumentNullException. It should also confirm that empty strings construct the object without error.